The local variable holding the four-byte header check in the JPEG reader is named `exifMarker`, but the bytes it holds are a JPEG start marker followed by an APP0 marker, which is the JFIF signature, not the EXIF one. The misleading name should be corrected so readers aren't confused about which files the check accepts.

The method reads the first four bytes of a seekable stream and compares them to 0xFF 0xD8 0xFF 0xE0. If they differ, it returns null. The comment above already says that only a start-of-image marker immediately followed by APP0 is accepted. APP0 is where JFIF lives, while EXIF data sits in APP1 (0xFFE1). Calling the list `exifMarker` suggests the check looks for EXIF headers, and anyone extending this to EXIF files could misread what is going on.

I'll rename the variable to `jfifMarker` and update its single use in the `SequenceEquals` call. I'm deliberately not changing the bytes or widening the check to APP1. That would change which files get accepted, and this is only a naming fix. Behaviour stays the same: the same bytes are compared and null is returned on a mismatch. There's nothing to update elsewhere since the variable is local, so no new test is needed. Any existing test of rejecting non-APP0 headers should keep passing.